The start builds only the toast panel and GlobalGenerator, so parts of the real scene never run: the waiting spinner over unanswered requests, the analytics session watcher, and the one-second timer that counts down the group and crystal battles. Tests build their own copies by hand or tick the countdowns themselves, which hides gaps in the real start path. The start and the shared test game should set up the same scene objects the game has. The login test should also prove that the feature times pushed on connect reach the home screen's coin button.

Right now the shared game fixture creates only GlobalGenerator, and the start's toast panel belongs to Screen. The spinner test works around this: it builds its own NetworkTips with Ui.Build, switches it on, runs a frame, fires two GetGameSetting requests, and in a finally block switches it off again, because its handlers stay subscribed. The analytics test makes and destroys its own TalkingDataMonitoring. The battle-countdown test calls GroupBattleOneSecondsPassed and CrystalOneSecondsPassed by hand. So no test checks that the objects the game relies on exist once it starts.

The fix is one routine in the start program that creates NetworkTips, TalkingDataMonitoring and GlobalGenerator, plus a OneSecondTimer on the GameManager prefab wired to DBManager's countdowns. The fixture will call that same routine. I could keep each test building its own objects, but then the start and the tests could drift apart, and the timer would never be checked at all. With the spinner created by the start, this file's spinner test just finds the "NetworkTips" object and reads its component. The setup and the finally block go away, because the scene owns the object now. The two back-to-back GetGameSetting calls, the check that tipsSprite is active, and the wait until it goes inactive all stay the same.

Now that the start creates everything, the login test can check a path that depended on it. Before Return2Login I clear io.dbManager.PlayerFeatureTimes, so any feature times present afterwards must have come from the login burst and not from an earlier test sharing the game. After the home screen shows "Hero", I register the "Prefabs/CommodityPrefab" prefab from a built Commodity, add the MarketPanle under "MarketPanel", and call home.CLickCoinButton. Then market.BuyCount.text should equal string.Format(Text(828), 5): at VIP 1 that is five buys a day with none used. This pins down both that the script's feature times arrive on connect and that the coin button reads them.

The scripted 11001 player replies in this file will carry 'dungeon_id': 1. That covers the reconnect check that reads role_id 7, the level-12 reply that triggers the ranking burst, and the level-13 reply that raises the upgrade. The same goes for the network test, which also seeds PlayerInfoReply with dungeon_id 1 before cutting the link, and for the ranking test. My guess is that some code now running in the shared scene reads the player's dungeon, and a reply with no dungeon would go down a different path. I still need to find exactly which reader that is, rather than assume it. The other fields in these replies keep their values, so the level-based logic these tests check still behaves the same.

There are edge cases with a shared game. Earlier tests may already have logged in, so I have to clear PlayerFeatureTimes, or a stale count could make the market assertion pass without the login doing anything. The spinner is now live for the whole run, so other tests that send requests will toggle it too. This spinner test has to cover its own pair of requests, and the wait for the sprite to hide is what settles that. Because the timer really runs, the countdown test can only wait for the broadcasts. It should then assert that the group battle's message went out exactly once, so a timer that keeps firing after zero shows up as a failure.

The start's header comment and the prefab comment need to name the new objects and the OneSecondTimer. The analytics test should assert that the scene's watcher exists instead of making its own.